The scene table clears out the blank placeholder in a script's reference field and assigns the real object in several different ways, spread across its files, and the roulette scene does it by hand. I want one consistent behaviour everywhere, so that no leftover blank objects stay in the built scenes.

Right now the roulette scene calls DestroyImmediate on ruleta.PrefabRuleton and then assigns the new prefab directly. The probability scene does the same for imagenAcierto and imagenError. The walk scenes use their own Poner helper, and the opening scenes keep a private Referencia that only drops the blank when it is a GameObject. Each copy has slightly different rules. None of the others checks whether the blank is already destroyed, and only the private Referencia looks at the blank's type at all.

I am moving Referencia, and Hijo with it, into the shared part of Escenas. There it checks the blank with Unity's boolean test and destroys the blank's whole GameObject when the blank is a Component. Then I am routing PrefabRuleton and the other call sites through it. I prefer this to keeping Poner, because Poner needs a ref GameObject field, while Referencia takes any field by name. The cost is that a misspelled field name only fails when the code runs, because GetField returns null. A test should check two things after the roulette scene is built: PrefabRuleton holds the PrefabRuleton prefab, and no stray blank object is left in the scene.